The calculation options field list in the storm sewer editor model no longer builds against the current shared framework and domain libraries, where the Darcy-Weisbach friction-method value and the category comparer used for sorting fields have been renamed. The Darcy-Weisbach friction-factor field logic and the field ordering must keep working as before.

Right now the field-building code compares both the Hm friction setting (dollapFriction) and the pressure-pipe friction setting against PressurePipeFrictionMethodEnum.DarcyWeisbach. It then sorts fieldList with Framework.Support.FieldDefinitionCategoryComparer before DomainFieldDefinitionOrderComparer. Those members now appear to be DarcyWeisbachType and FieldCategoryComparer, so this file probably fails to compile. The PondMaker editor model already has the same kind of update for its comparer, its graph-type values and the enumerated data type.

I only rename the references and leave the logic alone. The dollapFriction check still runs first and wins. The GVF-engine branch stays under the pressure-friction check. The category sort still runs before the order sort, and the standard fields are still added after sorting. I won't add an alias or wrapper to keep the old names, because that would hide the drift from the libraries. A test should check two things. When Darcy-Weisbach is selected for either setting, the friction field is present, and the GVF-only field appears only for GVFEngine and GVFPressureEngine when the pressure setting selects it. The sorted field order should also match what it was before.